Two problems in PlayData. First, clearing a large scenario unlocks the wrong extra scenarios. Its follow-up unlock step reads the base scenario's excluded-character list instead of its list of extra scenarios to unlock, so players get the wrong unlocks. Second, the code that scans expedition and search teams to find which team holds a given unit does not build with the current shape of UnitTeam, whose members are now kept in a list. Both should work again.

In the large-scenario clear path, the first loop unlocks scenarios by ID with -1 as the second argument. The second loop then calls SetScenarioUnlock(largeNo, id, true) for each entry, so it should be walking the extra-scenario IDs. Instead it walks large.BaseScenario.ExclusionCharaIDs, which by its name lists characters excluded from the scenario. I'm switching the source to UnlockExIDs, which is the field meant for this. The unlock call and the loop over the array's Length stay as they are. I should still check that UnlockExIDs has an element type the (int) cast accepts.

In the unit lookup blocks, the code iterates keysExpedition[i].Units and keysSearch[j].Units as PlayData.UnitData[] arrays and uses Length. Member storage on UnitTeam now seems to be the List<PlayData.UnitData> m_Units, and the Units accessor probably no longer returns that array. I'll read m_Units directly and bound the loops by Count. The equality check against data stays the same, and so does whatever happens inside a match.

Before settling on this I need to confirm that m_Units is reachable from here, and whether it can hold null slots. If Units used to pad out to a fixed team size, moving to Count changes how many slots get visited. That shouldn't change which team is found for a real unit.

Tests should check two things. Clearing a large scenario should unlock exactly the IDs in UnlockExIDs and none from ExclusionCharaIDs. A unit placed in an expedition team or a search team should be reported in the correct team.